The config window has two robustness gaps. The per-action phrase inputs for a new profile start out null, not empty, so any code that reads them before the user types can trip over a null. "Use latest dealer line" also walks the shared chat-reader history while chat can still be arriving on another thread. The inputs should start blank, and the lookup should read a consistent history.

Today newProfilePhrases is created as a string array of ProfileActions.Length, so every slot is null until something writes to it. The buffers are used as text inputs and probably get trimmed or checked when a profile is added, so a null slot is a trap. I'll fill the array with string.Empty at construction. Replacing null checks at each use would be scattered and easy to miss. I'll make sure Enumerable from System.Linq is in scope. A related change lets TrimIdentityDecoration treat a null value as empty instead of relying on the null-forgiving operator. That fits the same aim of blank rather than null.

UseLatestDealerLine indexes state.Sniffer from Count - 1 down to 0 with no synchronization. If the chat handler appends or trims the list mid-scan, the count and the indexes can disagree. I'll wrap the scan in lock (state.Gate). This assumes the writers take the same gate, which I still need to confirm. Returning from inside the lock releases it normally. The fallback message that runs when no line matches stays outside the lock. It only touches window fields and the profile's sender name, so it needs no lock. A test should confirm that a fresh window has empty, non-null phrase buffers. It should also confirm that the latest-line lookup still picks the newest matching sender, and falls back when none matches.